The world boss popups attach click handlers as inline lambdas that capture an index or tab value. This is inconsistent with the named GameObject handlers used elsewhere, and such anonymous delegates can never be unsubscribed later. The contribute activity popup should use a named handler that takes the clicked object. It should still send the same activity index per button.

In Awake, ContributeActivitySelectPopup builds a local array of the four activity buttons. It subscribes each button's UIEventListener onClick with a lambda that captures a copied loop index and calls OnActivityButtonPressed(int). Those lambdas are anonymous, so nothing can remove them with -=. They also differ from the GameObject-based handlers the other world boss windows are moving to. I'll keep the buttons in a field, activities, and subscribe a single method, OnActivityButtonPressed(GameObject go). That method recovers the index with System.Array.FindIndex, matching each button's gameObject against go. The alternative is a separate method per button, but that duplicates the network call four times. A lookup keeps one handler, and the index order stays 0 to 3 as before.

One edge case: FindIndex returns -1 if go matches no button. That should only happen if the listener is attached to something else, but it is worth keeping in mind. A test should click each of the four buttons and check that SendGetContributeActivityResult gets the current cycleNo and indices 0, 1, 2 and 3, the same values the lambdas passed.